The test scene for the main screen lacks the rate-us dialog, game-over dialog, button helper and analytics events dropdown. These sit on the "MainMenu" scene instead, which should be the same plain template menu as ModeSelection. The scenes should match what each screen actually uses.

Right now MainScreen builds the mainMenu component with its remove-ads button and exit dialog, and nothing more. ModeSelection calls a private Menu helper that makes a Canvas and a UI_Manager with an exit dialog. MainMenu calls the same helper, then adds the UIButtonHelper, the RateUsDialog and GameOverDialog, and the Analytics EventGenerator with its EventsDropdown. Those extras probably belong to the real main screen. The "MainMenu" scene is only the template menu, so it should match ModeSelection.

I'll move those four setups into the end of MainScreen, reusing its canvas. Menu then becomes the one public scene builder for both template scenes, so it no longer needs to return the canvas. Keeping two thin wrappers that both just call Menu would add nothing. Host must register both ModeSelection and MainMenu to Scenes.Menu. Tests should check that the template buttons still load their scenes and that MainScreen sets up once and handles its dialogs.